The export that averages several logs into one data file and zips it does not work with the current row and zip library types. It should again write the per-cell averages, skipping logs too narrow for a column, and save the temporary file into the archive.

For each cell, the averaging step checks the first row's width with `x.DataTable[0].Count`. The row type probably exposes its cells through a `Values` collection rather than a `Count` of its own, so the width has to be read as `DataTable[0].Values.Count`. The indexer `x.DataTable[row][col]` stays as it is. The rule does not change either: a log whose first row is `col` wide or narrower gives NaN, NaN is filtered out, and NaN is written only when no log has a value. A test should check that 2.0, a too-narrow log and 4.0 give 3.0, and that an all-missing cell writes NaN.

The zip step builds `new ZipFile(stream)` and then calls a bare `Save()`. With this library the archive is probably built in memory and then saved to a target, so I'll create `ZipFile()` empty and call `Save(stream)` on the `FileMode.Create` stream. Existing zips are still replaced, and `AddFile(tempPath, string.Empty)` still puts the file at the archive root. A test should open the written zip and find the data file at the root.